When I switch the image processor manager to a processor that has no settings, the settings panel of the previously selected processor stays visible. Someone could then edit parameters that belong to a different processor. The panel area should only show settings for the processor currently selected.

Right now SetSelectedProcessor only touches row 3 of tableLayoutPanel1 when CurrentImageProcessor.ParameterList.Parameters has more than zero entries. Inside that branch it removes whatever control sits at column 0, row 3, then adds a new UserControlParameters docked to fill and spanning two columns. When the new processor has no parameters, nothing is removed, so the old processor's panel stays on screen. The fix is to move the removal ahead of the check so it always runs. The add stays conditional.

I'm not adding an empty placeholder panel. Row 3 is the percent-sized row that takes the remaining height, so an empty row should just leave blank space. GetControlFromPosition can return null on the first call, when row 3 is still empty. Controls.Remove probably ignores null, but I should confirm that before relying on it. A test should pick a processor with parameters, then one without, and assert that position (0, 3) is empty.